Payment amounts in the LojaPedidoPgto import are read differently depending on the machine's regional settings. Under a culture such as pt-BR, where the comma is the decimal separator, a value like "10,50" or "10.25" can come out wrong. Amounts must import the same way on every machine, whatever the culture.

Today each line is split on '|'. Valor and ValorCancelado (fields 10 and 11) get their commas replaced with dots and are then passed to Decimal.Parse with no format provider. The parse therefore uses the current thread culture. Under en-US, "12.50" reads as twelve and a half. Under pt-BR the dot is the group separator, so the same string parses to a value a hundred times too large or gets rejected. Normalising commas to dots fixes only half the problem, because the dot then has to mean "decimal point" regardless of culture. I considered removing the Replace and parsing with the current culture instead, but the file mixes "10,50" and "10.25", so normalising to dots and parsing with CultureInfo.InvariantCulture is the consistent choice. I'll update the comment that says the result still depends on culture.

The test should set CurrentCulture to pt-BR and import both comma and dot amounts. It should assert that the order "100" gets 10.5 and 10.25, and restore the culture in a finally block. A third line referencing a missing order ("999") lets it also check that only two payments are stored. That skip probably relies on existing import behaviour, which still needs a look.